The diagram editor code calls its element service lookup, GetElementService, in several places with an explicit this. qualifier. These include adding an element, adding a name label, searching for an anchor, and adding selection adorners. Other lookups in the codebase probably call it unqualified, so the file reads inconsistently. The qualifier also suggests the lookup depends on the diagram instance, which may not be the case. I want these calls written the same way everywhere, with no change in behaviour.

Today four call sites reach the service lookup through this.GetElementService. The first is the add path, which fetches IElementNotifiedService after recording the undo and redo change. The second is the name label helper, which fetches INameLabelService and returns false when it is absent. The third is the anchor search over DiagramElements, which fetches IAnchorProvider. The fourth is the selection handler, which fetches ISelectionOverlayService for each element in args.Selected. Each call passes the element and a service type, then casts the result with as. In every case the receiver is the diagram itself, so the qualifier adds nothing.

The fix is to drop the qualifier and leave everything else alone: the same arguments, the same as casts, the same null checks. I am not renaming the method or adding a typed generic wrapper. A wrapper would touch more code than this cleanup justifies and would change the call shape at each site. The other files that change alongside this probably touch GetElementService itself or its other callers. If it turns out to be static or inherited, an unqualified call still binds to it. If it were made static, a this. call would stop compiling, so the removal is needed in that case anyway. I still need to confirm that no local or parameter named GetElementService shadows the method in these scopes. I also need to confirm that no overload resolves differently once the qualifier is gone.

Behaviour must stay identical, so the existing tests should keep passing. They should cover four things. Adding an element notifies its IElementNotifiedService. A name label request returns false without INameLabelService. The first matching anchor provider in child order wins. Selected elements receive adorners.